The EFIS end-to-end test is flaky on slower machines. Sometimes the first start stops before it has finished copying the seed databases, so the geographic data is written into an incomplete setup. Sometimes the run of Back presses ends before every first-run dialog is closed, and the screenshots do not show the map and the 3D EFIS view. The test should pass reliably whatever the machine's speed.

Today the test starts the program once with "--wait", "3000" and assumes the seed databases have been copied into the device's iFly data folder. It then writes the geographic data there. On a slow machine the process may stop before the copy is done, so nothing guarantees the databases exist. I'll build the folder path once and check for Data/data/Airports4H.DB. If that file is missing, I start again, at most twice more, before writing the data. I prefer a bounded retry keyed on an actual file to simply raising the wait: it costs nothing on fast machines and cannot loop forever. The unresolved edge is a machine that still hasn't copied after three starts. In that case the later screenshots will show the failure rather than the test hanging.

The second problem is the five Back presses that close the licence refusals and "Composite Map Not Found". If the dialogs are late, five isn't enough. Back on the main map does nothing, so spare presses are harmless, and I'll raise the count to seven. The similar startup test in another file gets the same slack, going from 12 presses to 15. I'll update the comments to say why there are more presses than dialogs.